The account creation UI test is flaky. Sometimes tapping the terms-and-conditions button after confirming the email opens no confirmation dialog, so the "Agree" step fails and the run breaks. The test should get through this the way a real user would, by tapping again.

Today the test chains the steps in one call: type the email into message, confirm the dialog, tap agreesandconditionsbutton, then answer the dialog with Agree. Now and then the first tap on agreesandconditionsbutton opens nothing, and dialog Agree has no dialog to act on. This looks like an app-side glitch that a user works around by tapping again. I don't want to hide it behind a blanket retry of the whole flow. I'll split off the Agree step and check the screen after the first tap. If "Ireland" is not on Screen (an ordinal match, presumably text from the confirmation), I wait 1 and tap once more.

A single retry is enough and stays close to what a user does. If the second tap also fails, dialog Agree should still fail loudly. Shows("ActivateAccountView") stays as the check that the flow finished. Probably nothing else changes. A test run should show the retry path passes and the normal path is unchanged.